Assigning a route list to the input selector gives the wrong selection. Items stay selected from earlier assignments, and an entry such as "In12-Output0" also matches an item named "In1". The selection and the input list should match exactly the routes just assigned.

The route list setter stores the new list. It then walks each entry and marks the first item in btn_Inlist.Items whose Name the entry contains. It sets IsSelect and appends the item's Text to _inlist. It never resets either one. A second assignment therefore piles on top of the first, which leaves stale selections and probably duplicate texts in _inlist. The plain substring test is also loose. "In1" is a substring of "In12-Output0", and because of the break the earlier item wins.

I clear _inlist and deselect every item before the loop. I then match on Name followed by '-', since entries look like "In2-Output0". This keeps the existing format rather than parsing the entry. Names that themselves end in a digit prefix ("In1" vs "In12") are then told apart. A test should assign a list, then a different one, and check that only the second list's items are selected. It should also check that "In12-Output0" selects In12 and not In1.